The tutorial's configuration never registers the card-dismissed signal with the injector. Any class that injects that signal during the tutorial flow will not get one shared instance, or will fail to resolve it. Dispatchers and listeners must all see the same signal object so that dismissing a card reaches everyone waiting on it.

The tutorial binding method currently binds TutorialContext and ITutorialEventProvider as singletons, then sets up the StartTutorialSignal command sequence. CardDismissedSignal lives in BoardKings.Cards.Signals and is not bound there. In Strange, an injected signal that has no singleton binding will not be shared, so a dispatch from one class never reaches listeners in another. Tutorial commands or effects probably wait on card dismissal, and they break for that reason.

I will add a singleton binding for CardDismissedSignal beside the other tutorial singletons and import its namespace. The same work binds other plain signals as singletons in the train, jail, video-reward, trial and platformer configurations. That fits here better than a commandBinder binding, because nothing needs a command to run on dismissal. Listeners only subscribe. I still need to check that no other configuration also binds CardDismissedSignal, since a second binding would clash. A test should resolve the signal twice and get the same instance, and a dispatch should reach a listener that injected it separately.